When the version-check reply states a group count for the NotRight, UseRight or NotGR003 map lists that is larger than the number of groups it actually contains, the updater indexes past the end of the list. The serial search, the Tohoku check and the size totals then fail instead of answering. The same mismatch breaks the download-list building and the file list. These lookups should run over the groups actually received, so a short or inconsistent reply still yields a correct "not found" result and correct size totals rather than an error.

In the response DTO, every loop over a map list is bounded by the list object's own Count: Result.NewMap.NotRight.Count, UseRight.Count and NotGR003.Count. Inside, it indexes GroupN[i] or GroupN[j]. That holds for the serial searches per right type, the Tohoku (CV_SEARCH_GR103) inclusion checks that follow them, and the two size loops per right type that sum or judge sizes for groups whose MapStateDetail is in the accepted set. Count is a value read from the reply, while GroupN holds whatever groups the reply really carried. Nothing ties the two together.

That gap is the bug. If the server declares a Count of 2 but sends only Group1, then once i reaches 1, GroupN[1] is past the end and the indexer throws. A search for a group name that is absent, such as GR101 when only GR002 is present, never gets to say "not found". The size calculation never returns a value either. The screen that builds the download list has the same pattern for NewMap and for NewFile.Count against FileN, so it can fail in the same way.

The narrowest fix is to bound each loop by the list it actually indexes: GroupN.Count here, and FileN.Count for files in the screen. I considered clamping with the smaller of the declared count and the list length. That would keep honouring Count when the reply carries more groups than it declares, but it adds noise to a dozen loops. It also keeps trusting a number the reply has just shown it can get wrong. The groups present are the only ones the code can act on. I also prefer this to wrapping the loops in exception handling, which would hide the mismatch and could drop partial results. One behavioural consequence: if a reply lists more groups than its Count, those extra groups are now searched and added into sizes. I accept that, since they are real entries in the reply.

Edge cases: an empty GroupN makes every loop a no-op, so searches return false and the sums stay at their initial values. The first-match rule still applies, so the first group whose Name equals the code wins. A match whose detail state is outside the accepted set still reports true and leaves the serial as dashes, as the comments describe. GroupN itself is probably always created by ReadXml even when no groups arrive. If it can be null, .Count would throw, and that still needs a look in the reader. The MapState "11" gate on the size loops is unchanged.

Beyond this file, the download screen needs the same bound change for all three map lists and for the NewFile loop. Its catch block around starting the download currently swallows the exception and leaves no next screen. It should route to S504 like the other failures. The message response likely has the same Count-versus-list pattern and deserves the same treatment.

A test should feed a reply whose Count is "2" but which holds only Group1, with Name GR002, MapStateDetail 02 and a FileSize, under all three right types. It should assert that searching GR101 returns false for each type, without throwing, and that the three size getters return the formatted single-group total, "     2". A parallel case for a message list with Count 2 but one message would cover a missing message number in the same way.